The ad button hides itself on Awake, and nothing in AdButton ever shows it again. Every holder therefore has to keep it visible from outside. The button should become visible by itself once it first takes a state, either when ads are preloaded or right away during a cooldown.

Right now Awake deactivates showAdButton's GameObject, and the comment says it stays hidden "until the ad layer reports ready." No code in this class ever reactivates it. The host-side builder works around this by adding an ActiveLinkObjects to each holder so the holder's active state drives the button. EnableButton only flips state when targetStatus differs from isButtonEnable and returns early otherwise. So any activation has to happen before that guard, or a call that repeats the current state would leave the button hidden.

I will activate the GameObject at the top of EnableButton, ahead of the equality check. That makes every path that sets a state also make the button visible, including the first cooldown call, while the transition events still fire only on real changes. I am choosing this over adding a show call at each call site. With the button showing itself, the builder's ActiveLinkObjects and its comment come out. A test should check that the button is hidden after Awake and visible after the first EnableButton with either true or false. It should also check that a repeated call with the same state fires no events.